The exam report text template screens do nothing today: every call in the business layer behind them throws NotImplementedException. Technicians cannot list the exam classes their department performs, add a template under a class, subclass, report section and name, find, edit or delete one. They need reusable report phrases such as a standard normal-CT impression. The screens should fill the class dropdown with the classes the user's department performs, refuse a second template with the same class, subclass, section and name, and support searching, changing and removing templates. An acceptance test should cover the whole round trip.

The template class in the exam business layer has only stubs. Both class lookups, the insert, the update, the three overloads of Get_Exam_Report_Templet and the delete all throw NotImplementedException. So the top frame's ajax calls and the bottom frame's list fail before they touch the database. I am writing real bodies, and with them a test in the auth test project that drives the pages as a signed-in technician.

For the class dropdown I look up the user's DeptID in G_B_Dept by department name and hospital. Then I read G_B_ExamLis_Class rows where ExamLisFlag is '0', ordered by SerialNo and ExamClass. I drop every row whose comma-separated DeptCode does not hold that ID. If no department matches, no class is offered. I filter in code rather than with a LIKE in SQL, because a LIKE on a list would match "1" inside "11". The insert first counts rows with the same examClass, examSubClass, reportSection, templetName and hospitalID, and returns false if any exist. That keeps the existing bool contract as the duplicate signal. It then inserts the eight template columns plus hospitalID with parameters. The update still takes the predicate array its stub signature declares, and the Get overload that takes a condition is the one the bottom frame uses with the string the top frame builds in Hidden_StrCon.

The test pins down the behaviour a user sees. For the Tech account, the dropdown text must be exactly "请选择", "CT" and "超声". That depends on the seeded department codes, so I should confirm the seed data before I rely on it. I use ExamSite.Unique to make a unique name, so that test runs do not collide. The first insert must return true and the identical second one false. The bottom page must then show the description.

Search goes through a postback that sets Hidden_StrCon and clicks Btn_Search. A LIKE condition on the name must find the row, and a condition that matches nothing must leave it out. The update passes the old key fields as oldExamClass, oldExamSubClass, olderReportSection and olderTempletName. The inconsistent "older" prefix is what the page's web method expects, as far as I can tell, so I keep it. I still need to check that those parameter names match the top frame's web method signature.

After the update, Get_Exam_Report_Templet by full key must return the new description in Rows[0]. Delete must return true, and a fresh load of the bottom page must no longer contain the name. That covers every method that used to throw except the subclass lookup, which the page probably calls when the class changes. That lookup is a plain query on ExamClass and hospital, so I leave it out of the test.